GameUtil's world-side partial file holds UI helpers: the UI screen height and width and the panel refresh. These have nothing to do with the player, scene entities, maps or role models, so people look for them in the wrong file. They should live with the other shared panel helpers. Callers should see no change, and the world file's summary should describe what is actually in it.

Right now the world-side part of the GameUtil partial class has a "UI" region. It holds GetUIScreenHeight, which returns the UIRoot's activeHeight or falls back to Screen.height. It holds GetUIScreenWidth, which scales that height by the screen aspect. It holds RefrashUIScene, which toggles an active UIScene off and on so the panel shows its data again. The same region also contains GetText, which is about table texts, not UI. The other partial file already describes itself as helpers shared by panels and world, such as child lookups and NGUI colours. That makes it the natural home for these three methods.

GameUtil is a partial class, so moving the methods leaves their fully qualified names unchanged and no call site needs edits. I keep the odd spelling of RefrashUIScene for the same reason: renaming it would break callers. The destination file needs UIManager, UIRoot, UIScene, Mathf and Screen to resolve there. It uses UnityEngine, but the using directives for the NGUI and UIManager types still need a look. The leftover region gets renamed to "texts", and both class summaries get updated. No behaviour changes, so a test only needs to confirm the project compiles and the two size methods return the same values as before.